Printing the resources prognosis pivot grid can fail or print nothing. The printing system and the printable link are disposed as soon as the print call starts, while the print is still running. The print should finish before those objects are released.

Right now btnPrint_ItemClickAsync is a non-async method that returns the Task from _command.PrintAsync directly. Both the PrintingSystem and the PrintableComponentLink are declared with using, so they are disposed when the method returns. That happens right after PrintAsync hands back its task, not when the task completes. If PrintAsync does any real work after its first await, such as building the document or showing a preview, it is working on disposed objects. This is the usual hazard of eliding async/await inside a using scope.

The fix is to mark the method async and await the call. The using scope then lasts until printing finishes. Elision saves only a little state-machine overhead, and here it is simply wrong, so keeping it is not an option. The paper-kind choice from chkA3 and the linked component stay as they are. It still needs a look whether the caller awaits this method or fires it off, because exceptions now surface through the awaited task. A test should check that the link is not disposed until PrintAsync's task has completed.